The data-access class has redundant expressions that clutter the code and draw analyzer warnings. Examples are boolean results written as ternaries that return true or false, and a ToString call on a value that is already a string. The cleanup must not change behavior.

In the command-execution method, the insert, update and delete branches each set oRet from the affected-row count with "Totrec > 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing. Assigning "Totrec > 0" directly gives the same value for every count, including zero and negative returns. In the catch block, the first GravarLog call passes e.Message.ToString(), but Exception.Message is already a string. Passing e.Message alone logs identical text.

I am keeping the change to these small simplifications rather than restructuring the switch or the error handling, so review stays trivial. The same kind of redundancy, such as needless Stream casts around the crypto streams, is being tidied elsewhere in the library. No callers need to change. A test should confirm that oRet is true when rows are affected and false when none are, and that the logged error text is the same as before.